The query-shape analysis goes wrong on two common patterns. A scalar subquery nested inside another subquery can end up listed more than once in the shape tree. An unqualified column is credited to a table even when the FROM also holds a function source such as a CROSS APPLY call. Nested subqueries should appear exactly once, and such columns should stay unresolved rather than being pinned to a source they may not come from.

SubqueryFinder overrides Visit(ScalarSubquery) to build a block for each subquery. Visit is only a pre-visit hook, and the base traversal still walks the node's children afterwards. My handler probably also descends into the subquery body itself, so a subquery nested in a subquery is likely reached twice. Overriding ExplicitVisit instead gives the finder sole control of the descent, so each nested subquery is recorded once. The rest of the handler body should still be checked under that assumption.

Scope.AddFrom switches on table-reference kinds, but a kind it does not recognise, such as a table-valued function in a CROSS APPLY, falls through silently. So _sources holds only dbo.Customers, and SingleSource() returns it for a bare column like Name. I'll add a default branch that sets a _hasOtherSource flag, and have SingleSource() return null when that flag is set. This makes unrecognised sources count as ambiguity instead of guessing. The test should combine both cases: the root has one child subquery, that child has exactly one "(subquery)" child, and the single output column's origin is Unresolved.